Sending a message leaks unmanaged memory whenever it carries more than one property. Cleanup releases only the first property node of the message's property list, and it never releases anything that node itself points to. Every node, and whatever each node owns, needs to be released once the message has been handled.

Right now the finally block checks message.properties against IntPtr.Zero and calls Marshal.FreeHGlobal on it once. The properties are a linked list of AgentMessagePropertyNode structures, each with a next pointer, so that single call frees only the head block. Every later node leaks. So does any unmanaged memory held by marshaled fields inside each node, which is probably the key and value strings. I walk the list instead. For each node I read its next pointer with Marshal.PtrToStructure, then call Marshal.DestroyStructure to release the fields the marshaler allocated, and only after that call FreeHGlobal on the node. The next pointer has to be read before the node is freed, because after that the memory is gone.

A null head means the loop never runs, so messages without properties behave exactly as before. The payload cleanup further down stays as it is. I still need to confirm that the nodes were allocated with AllocHGlobal and written with StructureToPtr. If they were, DestroyStructure is the right match for them. A test should send a message with several properties and check that nothing crashes or double-frees, and it should also cover the case with zero properties.